The shared utility libraries now live under the Welravia root namespace instead of Dymaxium. This report handler and the other project code still import and fully qualify the old Dymaxium namespaces, so they no longer build against the renamed libraries. They need to compile and behave as before.

This report handler imports Dymaxium.Library.Utils and Dymaxium.Web.Utils. In its export path, before building the presentation, it calls Dymaxium.Web.Utils.CUtils.CreateDirectory when UserExportPathBase doesn't exist. Now that those assemblies expose Welravia.* namespaces, both the using directives and the fully qualified call fail to resolve. The fix is a straight rename: swap the root namespace in the usings and in the qualified CreateDirectory call. I'm keeping that call fully qualified rather than trimming it to CUtils because the name can be ambiguous when both the Library and Web utils namespaces are imported, as they are here.

The same rename has to go through every other handler, controller and web service that refers to Dymaxium. In some of them a fully qualified type such as CPropertyDetails in a GetEntityMetadata override can just fall back to the type name that an existing using already covers. After that, a project-wide search for "Dymaxium" should return nothing. A build plus a report export against a missing export folder should show that the folder is still created and the behaviour hasn't changed.